Every exporter repeats its own "make sure the target folder exists" step, and they disagree: most fall back to ".", while the DOCX letter exporter creates the application folder instead. The comments also contradict each other. All exporters should prepare the folder the same way.

Here, and in the other exporters, the code calls Path.GetDirectoryName on the export path. When the result is null or empty it hands "." to Directory.CreateDirectory, which in practice does nothing. PresentationLetterDocxExporter is different: it creates AppContext.BaseDirectory. That is misleading, because the file itself is still written relative to the path given, not into that folder. The comments don't agree on whether a bare file name yields null or empty. I'd rather stop inventing a folder to create when the path names none.

So I am putting one internal helper in the infrastructure namespace. It creates the folder only when GetDirectoryName returns something non-empty. Each exporter's block becomes a single call to it, including the two one-line pattern-match variants. The later steps stay as they are, such as the File.Exists delete here and the QuestPDF license calls elsewhere. The remaining exporters need the same replacement.

A test should pin down three cases:
- A bare file name exports without error.
- A path into a missing nested folder gets that folder created.
- An existing folder is left alone.